The V2 order and position stream DTOs still use snake_case property names such as `order_id`, which clash with C# naming conventions. They need to be renamed to PascalCase. Each listener must still find the right channel-key column in the Lightstreamer update, so routing of updates keeps working.

Today `OrdersV2Listener` computes `ChannelKeyPositionInUpdateInfo` by calling `GetPosition` with `nameof(OrderV2DTO.order_id).ToLower()`. That works only because the property name happens to match the schema field name. Once the DTO property becomes `OrderId`, the same expression would yield "orderid", which is probably not a field in the schema, and the key lookup would break. The mapper keeps the literal "order_id" key, so the wire name stays snake_case. I convert the PascalCase name back with Humanizer's `Underscore()`, which turns `OrderId` into "order_id". That keeps the `nameof` link to the property instead of hardcoding the string again.

`PositionsV2Listener` needs the same treatment for `PositionId`, and both files need `using Humanizer`. A test should check that for each listener the position resolved by `GetPosition` points at the "order_id" or "position_id" field in the mapper's schema.